When an invoice is deleted, its linked warehouse document is removed with plain deletes, so the stock it had moved is never reversed. Product stock figures then stay wrong. Deleting an invoice should undo its stock movement, the same way deleting the warehouse document itself does.

In this invoice-deletion path, when `result` is non-zero, the code runs two `DatabaseHelper.ExecuteNonQuery2` calls. Each one is built from a table-lookup string, the store table name in `empty`, and the document id in `result`. They probably delete the document's lines and its header row directly. Nothing takes the quantities back out of the stock records, so after the invoice is gone the stock still shows its movement. The save form has the same flaw when it rewrites an auto-stored invoice.

Rather than add stock arithmetic here, I'll route both places through one warehouse-side delete on `WarehouseAddForm`, called as `Storehouse.WarehouseAddForm.Delete(empty, result)`. That delete reverses the lines through `MoveLines`, which has to become internal, and then removes the rows, so stock handling stays in one place. A test should delete a sell invoice and check that the Stock quantity sum returns to zero.